The general and burn-in read/write actions in the ActiLume Garra general feature are queued with a status that names a failure rather than the operation. Every read is queued as FAILED_GENERAL and every write as FAILED_WRITING, even though nothing has failed yet. This is wrong and misleading. Other ActiLume feature scripts are being moved to a common set of operation-kind statuses such as Read, Write and Reset. This feature should queue its reads and writes with the matching operation status, so that progress and outcome reporting is consistent across features.

Today the feature queues four actions through QueueAction. The general-values read (ReadGeneralDataBanks) and the burn-in read (ReadExtendedDataBanks) both pass ReadWriteStatus.FAILED_GENERAL. The general-values write (WriteGeneralDataBanks) and the burn-in command write (WriteBurnInCommand) both pass ReadWriteStatus.FAILED_WRITING. The status argument seems meant to say what kind of operation is queued, but these values describe failure outcomes. Whatever the queue does with that argument, it gets failure names for work that has not run yet. In the related wired scene and mode features, the statuses are moving from specific ones like ReadingMemoryBank, WritingMemoryBank, WritingCommandEntry and Execute to Read, Write and Reset. So the enum is probably being consolidated around operation kinds, and this file should follow.

The fix is to map each call site by what it does. Both reads become ReadWriteStatus.Read and both writes become ReadWriteStatus.Write. Reset is for command-entry triggers in the other features. WriteBurnInCommand writes a command, so it could arguably be Reset. I keep it as Write because it replaces a FAILED_WRITING value, and the existing comment says burn-in data is cleared and re-read after a write, which is a data write rather than a recall-style trigger. The FeatureData clearing before the burn-in read and write, the table names and the node arguments stay the same.

I still need to check how the queue uses this status for error reporting. If it once mapped these failure values to failure text, the failure message may now come from somewhere else. I also need to check whether FAILED_GENERAL and FAILED_WRITING stay in the enum for other callers. A test should queue each of the four operations and assert that the recorded status is Read for the two reads and Write for the two writes. It should also check that a failing action still surfaces as a failure to the caller.